Margins picked in the system settings' page-setup dialog do not come back as they were set. The stored values are in whole millimetres. When the dialog reopens, though, they are read back as if they were hundredths of an inch, so the margins shown are far too large. Saving also loses about a millimetre to truncation: an entered 10 mm can come back as 9. The margins a user chooses, in millimetres, should reopen unchanged, so that printed invoices keep the layout that was set.

When the margins are saved, each value is converted from Display units (hundredths of an inch) to tenths of a millimetre. The result is then divided by 10 with integer division, which truncates. A margin entered as 10 mm sits in the dialog as about 39 hundredths of an inch, which converts back to roughly 99 tenths of a millimetre. Dividing that truncates to 9. The error is always downward and can be a full millimetre.

Loading has a separate fault. The other side builds the dialog's Margins by multiplying each stored millimetre value by 10. It then hands that number over as if it were already hundredths of an inch, which turns 5 mm into half an inch.

I want to fix both directions together, because either fix alone still breaks the round trip. On save, I add 5 before dividing by 10. For non-negative margins this rounds half up, and it keeps plain integer arithmetic. The existing example in the comment still holds, since 254 rounds to 25, so I only need to reword the comment to say the value is rounded rather than simply divided. All four margins need the same treatment. On load, the scaled value is really tenths of a millimetre, so it should go through PrinterUnitConvert from TenthsOfAMillimeter to Display.

Stored margins change for some values. An expectation that read back a top of 50 probably becomes 51, and that test needs updating. The main test should drive the real page-setup dialog: enter left, right, top and bottom in millimetres, accept, reopen, cancel, and assert that the boxes show exactly what was entered. That round trip catches both faults.